The HalkBank POS payment plugin passes state between steps by matching bare string literals: the session keys for the pending bank order and the installment view model, the admin configuration route name and the other route names. These literals are typed in several places across the payment processor, the controller, the route provider and the order widget. One typo, or an edit in one place only, silently breaks the flow: the 3D Secure callback or the card step finds no session data, or the configuration link stops resolving. Each shared key and route name should be defined once and used the same way everywhere.

Today the payment processor stores and reads the pending bank order under the literal "HalkBankPosOrder". It does this in PostProcessPaymentAsync, where it falls back to the session when GetBankOrderGuidId returns nothing. It does it again when it saves the bank request, and again in the card-form handler. The controller reads the same key in the 3D result handler and clears it after a successful payment. The installment view model is written by the controller as "InstallmentsViewModel" and read back by the processor. GetConfigurationPageUrl asks the URL helper for a route named "Configuration", and that name only works because RouteProvider happens to register a route with the same literal.

None of this is wrong at the moment, but it relies entirely on copies of the same text staying identical in separate files. There is no compiler help, so a typo fails quietly. A misspelt session key makes GetAsync return null. A misspelt route name makes RouteUrl return null. The result is a broken checkout or a dead configure link, not a build error. "Configuration" is also a very generic route name for a plugin to register, and it is hard to search for.

I want one static holder for these names, the plugin's defaults class, and I want every writer and reader to refer to it. I prefer named constants over small helper methods that wrap session get and set. Wrappers would hide the typed GetAsync/SetAsync calls and would need their own plumbing. Constants change nothing about behaviour as long as each value is the single source that both sides use. I will treat the route names in RouteProvider the same way: configuration, success, fail, ThreeDPayment and BinControl. I will also do the view component name on the order widget, so that registration and lookup cannot drift apart.

The edge cases are about values, not structure. If any constant ends up with a value different from the old literal, then every producer and consumer has to switch at the same moment. Sessions that are in flight at deploy time would also miss their data under the new key. For the bank order that is partly covered, because the processor reads the database by order GUID first in PostProcessPaymentAsync and the controller falls back to the database by order GUID. The installment model has no such fallback. I also need to look at any view or other code that invokes the widget component by name, or that builds URLs from these route names, and move it to the shared constant as well. The fixed URL paths in RouteProvider must not change, because external 3D callback addresses depend on them.

A few literals stay as they are for now: "HalkBankPos.HtmlContent" and "OrderPaymentInfo" in the processor. Their readers probably live elsewhere and need a separate look before I fold them in. Otherwise I would change only one side of the pair.

A test should check round trips. An order stored by PostProcessPaymentAsync should be readable by the controller's 3D result handler through the same key. An installment model stored by the controller should be readable by the card-form handler. GetConfigurationPageUrl should resolve to the Admin/HalkBankConfigure/Configure path registered in RouteProvider.